The search request body is built as text and sent to the server. Its XML declaration has unquoted attribute values, and the keyword is dropped in raw. A keyword containing '<' or '&' breaks the markup. Requests should be well-formed XML for any keyword.

Right now the search request builds its body with string.Format. The declaration reads version=1.0 encoding=utf-8 without quotes, which is not well-formed XML. sKeyWord is placed into the body unchanged, as the existing comment says. A user typing '&' or '<' in the search box therefore produces markup a strict parser rejects or misreads. The other values are App.DeviceUnId, used for both imei and imsi, plus nStart and m_stnMaxRequestItems. None of these are user text, so only the keyword needs escaping.

I'll quote the declaration attributes and pass the keyword through System.Security.SecurityElement.Escape. Escaping at the format call is enough, and building the body with an XML writer would mean restructuring this and the sibling request builders, which share the same pattern. I'll update the comment too. The same fix is probably needed in the other upload and sync builders that send channel URIs and names. A test should feed a keyword like "a<b&c" and check that the body parses and the keyword round-trips.